The designer's object-editing pages are typed through an internal contract called IObjectDesignerPage. The name suggests a tab page, but these controls are really object designers. ObjectDesigner and CollectionPage both implement it. A sibling contract for tab pages carries a similarly misleading name. Related types across the TimeLine control are also being renamed to clearer names. I want the designer contract to carry a name that says what it is, and every implementer to follow it. Designer behaviour must stay exactly as it is today.

Right now ObjectDesigner, a UserControl marked ToolboxItem(false), implements IObjectDesignerPage explicitly. Through that interface it exposes SelectedObject, CommitChanges (always true), SetSite and Unload (both empty), ItemImage, Support(ToolbarOptions) (a bit test against toolbarOptions), and the SelectedObjectChanged and RefreshTree events backed by static event keys. CollectionPage implements the same interface. The interface itself is being renamed to IObjectDesigner, and IDesignerTabPage becomes IPropertyPage. Every class that names the old interface will therefore fail to compile until it is updated.

The fix is a mechanical rename. I change the base-type list and the region label, and then every explicit member qualifier from IObjectDesignerPage to IObjectDesigner. I keep the explicit-implementation style rather than switching to implicit public members. Explicit members hide the interface surface from the control's public API, and both implementers already follow that pattern. Member signatures and bodies stay untouched, so Support still returns (toolbarOptions & option) != 0, and the event add/remove accessors keep their existing keys. Because the interface is internal, no outside consumer is affected.

Other places probably still need a look. Anything that casts to the old name, such as the host form that switches designer pages or the tree that subscribes to RefreshTree, must be updated in the same change. The same applies to users of the renamed tab-page interface. The same sweep also renames ITimeLineProvider to IFormatStyleOwner, IDropListOwner to DropDownOwner, TimeLineDataSourceManager to TimeLineDataProvider and TextPainter to TextDrawer elsewhere, and a grep for each old name should come back empty. For tests, a build is the main check. Beyond that, a designer smoke test should confirm that selecting an object still raises SelectedObjectChanged, and that Support answers the same way for each ToolbarOptions flag.